The network wizard page and the concurrent licences grid each carry their own hand-written InitializeComponent that only loads the markup. Named controls in the XAML are therefore not reachable from code. These views should rely on Avalonia's generated InitializeComponent, so their named elements are available the same way as in the other views.

Today NetworkWizardPage declares a public InitializeComponent(bool loadXaml = true). It is marked as generated code by the Avalonia name generator, but it is written into the class body by hand. All it does is call AvaloniaXamlLoader.Load(this) when loadXaml is true. ConcurrentLicensesDataGrid has the same method without the attributes. Both classes are non-partial, so the source generator cannot add its own InitializeComponent or the fields for the named controls. If I made them partial and kept the manual methods, the generator's version would clash with them. The fix is to mark both classes partial and delete the hand-written methods. The constructor's existing call to InitializeComponent() then binds to the generated one.

The constructors still call InitializeComponent first, and that order has to stay, because the controls declared in the markup do not exist until it runs. I also need to check that no caller passes loadXaml: false, and that each class's XAML x:Class matches its namespace so the generator picks it up. A test should construct NetworkWizardPage and ConcurrentLicensesDataGrid and assert that their named controls are non-null after construction.